The hex byte input in this form is parsed by its own loop, separate from the I2C test form's parsing. Hex entry should behave the same across the tool, so the same text gives the same bytes everywhere and there is one place to fix later.

Right now the write handler splits txtWrite.Text on spaces, commas and semicolons. It strips any "0x" and parses each piece with byte.Parse using NumberStyles.HexNumber. A bad piece throws, and the surrounding catch handles it. frmI2CTest already has a ParseHexBytes helper whose split uses the same separators, but it is private, so this form keeps its own copy. I'll make that helper internal and call frmI2CTest.ParseHexBytes(txtWrite.Text) here. That lets me drop the System.Globalization using.

I'm reusing the helper rather than copying it, because the sensors form also parses hex IDs by hand and will move to the same helper. I still need to check that the helper handles a "0x" prefix the way this loop did, since the visible part of the helper doesn't show it. It must also still throw on bad input, so the existing catch keeps working. A test should cover "CC 44", comma and semicolon separators, and an invalid token.